In the test scene, the bomb-drop prefab has only its renderer and bomb colours set; its bomb sprite fields are empty. A colour bomb dropping into the board can fail when the drop tries to show its sprite. The SameGame tap test should be able to add a colour bomb powerup and see it land as a chip.

The scene setup makes a "BombDrop" object with a SpriteRenderer, attaches BombDrop, assigns Srenderer and the seven BombColors, and turns it into game.BombDropPrefab. SimplebombSprite, crossBombSprite, VerticalBombSprite, HorizontalBombSprite and the ColorBombSprites array stay null. The drop probably picks one of these to show, so a null sprite or an empty array would throw or show nothing. I will fill each single sprite with Blank(). I will give ColorBombSprites seven Blank() entries, one per BombColors entry, because the drop probably indexes the two arrays together. I would rather fill the fields here than guard BombDrop against null, so the game code is left alone.

The test in SameGameTap first checks that exactly one chip is not a SimpleChip. It then calls FieldAssistant.main.AddPowerup(Powerup.ColorBomb) and asserts that two such chips exist. That checks that the drop runs through the prefab and lands a real chip. Its comment needs updating to mention the colour bomb.